The straight-segment length limits of 100 mm and 2000 mm are hard-coded in two places: the splitting service and the length validation in another service. Changing a limit means editing both, and they can drift apart. The bounds should come from one shared source.

Right now SplittingService keeps its own private readonly fields, _minLength = 100 and _maxLength = 2000. Elsewhere, a validation check rounds a segment length to millimetres and rejects it when it is above 2000 or below 100. Nothing ties these literals together. If someone changes the range in one place and not the other, the validator could accept segments the splitter can't produce, or the reverse. I'll have both read the values from AppConfig in ValmeLia.Core.Services, using MinStraightLength and MaxStraightLength.

I'm keeping the _minLength and _maxLength fields in SplittingService and only changing how they're initialized. That way the rest of the splitting logic is untouched. The validator's comparison keeps the same strict operators, so 100 and 2000 themselves still pass, and the rounding comment's 99.6 example still holds as long as the config values stay at 100 and 2000. A test should check both ends: that exact boundary lengths pass and that values just outside them fail. It should also check that the splitter and the validator agree when the config values change.